The test helper that fights through a level is too rigid for the level tests we want to write. It can only hold fire on the first live enemy until the win or lose text appears. It ticks in fixed 0.1-second steps, may leave the mouse button held when it stops, and never tells the caller whether the fight finished in time. Tests need to shoot at any target until any condition holds. They also need to find out whether that condition was reached.

Right now Fight loops about seconds / 0.1 times and stops early once "text WinText" or "text LoseText" shows. Each pass it picks the first AlienBase with hp above zero, aims at it, presses or waits, then waits 0.08, or, if there is none, releases the button and waits 0.1. It ends the level by scanning the screen for text. It returns nothing, so a test cannot assert that the level ended. It can also leave the button down when the loop stops. Once the button is held, the pointer is only re-aimed about every 0.16 seconds, so moving robots can slip away between aims.

I'll split it. A general ShootAt takes a target supplier, a done predicate and a time budget. It loops per EngineHost.FrameTime, re-aims every pass, presses only when the button isn't held, waits 0.02 when there is no target, releases the button at the end, and returns done(). Fight becomes a thin wrapper using the same alive-enemy selector, and done is an Ended check. Ended reads endWindow.panel.activeInHierarchy instead of parsing screen text, so both win and lose count. It doesn't depend on how the texts are labelled. Tests should pin down that Fight returns true on a level win and that the button is up afterwards.